Hiding the left menu fails when the current mode has no page behind it, such as the OSD or ChannelTop modes. The hide should still close the menu cleanly in that case, so that Back and mode switches from those states leave the left panel in a sane state.

The hide routine takes the left panel from the layout manager and then casts _MenuPanel to LeftPageForms twice: once to assign a fresh ViewContainer built on panel.Root2, and again to pass that container to AnimationManagerForms for the hide animation. A comment already admits the assumption that _MenuPanel is a LeftPageForms when the hide starts. In the OSD or ChannelTop modes there is no such page, so the first cast yields null and setting ViewContainer throws.

I will test the type up front. If _MenuPanel is not a LeftPageForms, there is nothing to animate, so I will call DoSetMenuPanel(null) and return. I expect that call does the same cleanup the animation's completion would have done, but I need to check that. A guard is simpler than teaching the animation path about page-less modes. The new left-menu tests should drive Back presses out of those modes and assert that IsMenuShown becomes false without an exception.